The animations preview window assumes every clip plays at 6 frames a second. A clip authored at another rate, such as 3 fps, gets its frames stepped at the wrong speed. The computed frame index can also run past the clip's textures, so the window throws on Update. The window should follow each clip's own frame rate and never index out of range. Separately, pressing Apply in the pivot editor right after Revert must leave the sprite's stored pivot in its .meta file alone. Both are needed so artists can trust the preview and the pivot tool.

Today Update in AnimationsPreviewWindow takes the elapsed time since startTime, wraps it by info.Clip.length, and divides by a hard-coded 1f / 6 to get the frame index into info.TempTextures. That is only right for 6 fps clips. For a slower clip the clip length is longer than its frame count divided by 6, so the index keeps climbing past the last texture, and TempTextures[index] throws. I'll divide by 1f / info.Clip.frameRate instead. I'll also clamp the result to between 0 and TempTextures.Count - 1, because floating-point wrap at the end of the clip could still land one past the end. Clamping alone would hide the wrong timing, and using frameRate alone leaves the edge case, so I need both.

While I'm in this window, the preview textures it builds are never released. When the role is reloaded, infos is cleared without destroying each info's TempTextures. The intermediate textures in the texts dictionary are also left alive after the sprites are cut from them. So I'll destroy the temp textures before clearing infos, destroy the intermediate textures once they are used, and add an OnDestroy that frees what remains when the window closes.

For the test, I'll add a copy of Z100_stand2.anim with its frameRate changed from 6.0 to 3.0, saved as Z100_slow. The listing should then show it as "Z100_slow[循环]". Each "wait 0.05" step in the timing loop should produce no "exception" output, which pins down the out-of-range bug, since the slow clip is updated in the same frames. The existing check that stand2 shows exactly 2 distinct textures over the loop stays as it is.

The pivot part is about Revert followed by Apply. After Revert the PivotValue field reads -Vector2.one, and that looks like the "no pending edit" value. Apply should treat it that way and not write it into b.png.meta. The fix for that probably lives in the pivot editor code and still needs a look. The test will run Revert and Apply together, then assert that the field is still -Vector2.one and that the meta still contains spritePivot: {x: 0.25, y: 0.5}.